When the player changes their picture with the settings arrows, the picture on the map's player marker does not follow, and the text description of the map screen never mentions the player marker at all. The marker should show the current picture, and the screen description should report it so that it can be checked.

Right now `DescribeMarkers` lists only the active `BaseMapMarker` objects on the map or episode screen, with a locked or done tag on those that are locked or done. Nothing reports the player's marker or which picture it shows. On the map side, `UpdatePlayerMarkerPicture` builds a sprite from `SaveUtils.GetCurrentPictureTexture(true)` into a private field that nothing else reads, so the marker never updates. I plan to have it re-run `mPlayer.Initialize()` when there is a player marker. That way the marker refreshes itself instead of the manager keeping its own sprite. I still need to check that `Initialize` sets `Picture` from the current picture.

For the description, I'll find the first active `PlayerMarker` whose `Picture.sprite` is set, and add it as "PlayerMarker (texture name)". A marker with no sprite yet is skipped, so the code doesn't dereference null. The settings test should open the map first, turn the picture twice, and check that the marker's sprite texture is "Picture2", the same as the settings picture.